The wrappers for BtreeIdent, BtreeConst, MbCuttingSolid, JtcTopoMesh, MaDecoratedCurve, MbBooleanMeshCreator and others expose their memory-leak-verifiable accessor as GetMELROZOMemoryLeaksVerifiable. That name matches neither the returned type, C3DMemoryLeaksVerifiable, nor the native entry point. Callers should find the accessor under a name that matches the type, GetC3DMemoryLeaksVerifiable, and that name should be the same on every wrapper, so the API is predictable and discoverable.

Today each wrapper declares a P/Invoke such as BtreeIdentGetMELROZOMemoryLeaksVerifiable, which binds to an entry point like __btree_ident__get_c_3d_memory_leaks_verifiable. It also has a public GetMELROZOMemoryLeaksVerifiable method and an explicit conversion operator to C3DMemoryLeaksVerifiable that calls the same import. The "MELROZO" part matches neither the returned type nor the native symbol, which both say "c_3d". It is unclear where that part comes from. Everything else in the accessor follows the C3D naming, so I'll rename the public method to GetC3DMemoryLeaksVerifiable and the internal extern to Get...C3DMemoryLeaksVerifiable. That keeps the pattern consistent with the rest of the class.

The EntryPoint strings stay exactly as they are, so native binding is unaffected; only managed names change. The explicit operators keep their signatures and still go through CreateByNative with the same arguments. Some call the import directly and some, like JtcTopoMesh, call the public method, so both forms need updating. This has to be done across every wrapper that has the accessor, not just BtreeIdent. I also need to search the project for remaining callers of the old public name, because renaming a public method breaks any consumer still using it. A test should call GetC3DMemoryLeaksVerifiable and the explicit cast on a few of these types and check that both return a non-null wrapper. It should also confirm the old name no longer compiles anywhere in the project.